The contacts test that finds a user by name and adds her only checks that a Friendship row exists and that the profile shows her as a friend. It never checks that she appears on the Contacts tab or that tapping her opens a chat with her. A broken contact list or a wrong tap target would still pass. The test should cover both.

Right now the Q1_Q2_Q3 test searches for Dana, adds her, waits for a Friendship row whose FriendUserId is Dana and for profile.IsFriend, and then removes her through RemoveContactCommand. Nothing checks what the user actually sees afterwards, which is the contact list and the chat it leads to. I'll extend the test in the middle, between the add and the remove. Once the friendship is confirmed, I pop the navigation stack back to root and execute contacts.Refresh. Then I wait until GroupedItems, flattened, holds a Friendship with FriendUserId equal to Dana. I tap that item through ItemTapped and assert that the shown ContactChatViewModel's ToUser.Profile.FullName is "Dana Other".

Refreshing explicitly and then waiting avoids racing the sync, and GroupedItems may still be null at first, hence the null-conditional. Asserting on the full name proves the tapped item resolved her profile and not just an id. The removal step stays after this and still runs from the profile view model, which should keep working after popping to root. Whether it does needs a check in the run. The test name should be updated to say she shows on the tab and her chat opens.